When a rider finishes a race with a large win bonus, the final score can run past the score's maximum. Other points stop at CycleStatus.MaxScore, but the win bonus is added without any cap. The finish score should never exceed that ceiling, so the HUD and the rank are read from a valid value.

In TrackMgr, the win bonus at the end of a race is computed by lerping from LCGame.Inst.simulationPointsMax and then added straight onto playerScore. Every other source of points already stops at CycleStatus.MaxScore, so the bonus is the one path that can overshoot. The comment in Scenes claims the scale stays under the ten millions at which the ranks begin again, but that only holds if the points before the bonus were modest. I'll cap the bonus at CycleStatus.MaxScore minus playerScore before adding it, which matches how the other points behave. I'll also drop that promise from the comment, rather than shrinking simulationPointsMax to keep the claim true, because the top reward should stay reachable.

The existing RaceEndChecksAreSentAndNoticedOneAtATime test uses seed 53 with a rider who keeps to the middle. That run probably never gets near the ceiling. I'll move it to seed 9, where releasing UpArrow for a while lets the rider derez every hunter and gather all. The test should pin down that the score lands between 9000000 and MaxScore, and that HudUI.MakeIntoScore draws it. It should also check that "Grid Legend" is drawn, plus the same portal events as before.